The cell-replacement helper for grid rows sits at the top of the ICollection_Nodes region, apart from the other row helpers, and is tab-indented while the code around those helpers uses spaces. It should live with the row-handling helpers so it is easy to find. Grid behaviour must not change.

ZelleErsetzen puts a new cell into a row by column name. The indexer on Mono inserts the new cell in front of the old one and shifts the later cells. So when the row then has more cells than the grid has columns, the helper removes the cell at ColumnIndex + 1, which is the old cell. Runtimes that replace in place never exceed the column count, so nothing is removed there. The logic is fine. The problem is placement: it sits at the top of the ICollection_Nodes region, right before the meldungen edit handler, apart from the static helpers near the method that removes a project's rows. I am moving it to sit just before that method, with space indentation to match that part of the file.

Because the body stays identical, a relocation is enough. Rewriting or renaming it would only make callers harder to check. Every call site still needs a look to confirm nothing else depends on where it sits. A test should pin down that after a replacement the row's cell count equals ColumnCount and the new cell is at the named column.